The database check that stamps a shared guid on posted journal ledger rows in Finansposter stamps every row in the id range. Rows of other companies or other posting lists that fall in that range, including rows that already carry a guid, get overwritten. Only the journal's own unstamped rows should be touched.

The inner update for each group sets unique_guid on Finansposter using only an id range, from _first_id up to _last_id_one. Those ids come from a read that is already limited to the company and the posting list. The update is not limited the same way, so any row whose id falls in that range gets the group's guid. That includes a row another company posted between our lines, and a row that already has its own guid. I will add the same limits to the UPDATE: Company equal to _company_prm, PosteringsListeNr equal to _kk_kladdeId (passed through add_sql_param), and unique_guid IS NULL. The range then works only as a bound, not as the whole selection.

I would rather not list exact ids, because the range keeps the statement short. I still need to check that _company_prm is already a parameter in _prms. A test should post two company-1 lines with a company-2 line between them that has a guid. After Set_unique_guid_on_finans_deb_kre_poster runs, the two company-1 rows should share one guid and the company-2 row should keep its own.